When CanSendNow looks for a free fax device, it cancels any call on a device that is dialing or sending, including our own outgoing faxes. A queued send can therefore abort a fax we already started. Only calls that aren't ours should be cancelled and the device handed out.

In CanSendNow, for a device that isn't idle, the code checks whether fd.faxing.DeviceStatus is Dialing or Sending. If it is, the code logs that it is cancelling receive mode, calls fd.faxing.CancelFax(), and returns the device immediately. That check ignores who owns the call. A device already busy with one of our own outgoing faxes, which probably shows as a non-null fd.context, looks the same as one busy with a foreign call. So the next send request kills our own transmission and takes the line.

The smallest fix is to add the condition fd.context == null to that branch. A device that carries our fax then falls through and is treated as busy, and a later device can still be checked. I'll update the comment to match. It still needs a look whether fd.context is reliably set for the whole time our fax is dialing and sending, and cleared afterwards. A test should check two things: a Sending device with a context is neither cancelled nor returned, and one without a context is still cancelled and handed out.